Guild chat does not work. Channel lines, whispers and megaphone world lines already pass between players, but two members of the same guild cannot talk on their guild page, because the game never reaches a guild chat server. Members should see each other's guild lines, each under the sender's grade and name, and a member already online should be told when another comes in. A player in no guild must not take part or receive any guild line. Guilds are a core social feature, so this gap is visible to any player who joins one.

Today the client asks the game server for its ProudNet addresses through ChannelUrlProtocol. Its reply handling covers the channel, world chat, party and PVP commands. The channel and world chat clients connect at once, and the party and PVP addresses are stored for their managers. There is no guild chat command at all, so GuildNetClient is never initialised or connected. Guild lines therefore have nowhere to go. On the server side there is probably no relay that groups sessions by guild yet, and that needs a look.

The cleanest route follows the world chat path. I will add a GuildChatUrl command to the ChannelUrl constants next to the others, as 270005 after PvpUrl, and add a RequestGuildChatUrl call. In the reply, when the data has an address, I call Init on the GuildNetClient singleton only if _IsInit is false, then Connect to the ip and port. A reply without an address connects nothing, the same as the other cases. I prefer this to giving the guild client a fixed address. The server already answers where its relays are, and the guild relay should be found the same way.

The server needs a guild chat relay. It checks each connecting host against its login's session key and its guild, then puts it in that guild's group. Guild lines and the online notice then go only to that group. For tests, the server needs a way to seat named players in a guild at startup. I will also need host job scripts for the two members and for the outsider. Edge cases: a player in no guild never asks for the guild chat address, so that player is never registered and has no guild chat. A line that player types is simply not sent. The first member in should get the other's online notice, but the second should not get one about the first.

The test should run one in-process server with a guild holding Hero and Rival. Two hosts run the member script and a third plays the outsider. From the server log it should require both members in guild 1's group, with counts 1 and then 2. It should require exactly two session-key registrations on the guild chat relay and exactly two GuildChatUrl requests, which proves the outsider never asked. On each member's guild page, both members' two lines must appear, each followed by a name field carrying the grade, Master for Hero and Member for Rival. There must be exactly four chat lines and none of the outsider's text.

The "[Member] Rival is online." notice should appear in exactly one member log. The outsider's page after its final wait must hold no chat line at all. Every log should also be free of a quit and of "Send Log" errors. I will update the header comment of ChatTests to list the new guild scripts beside the chat and world chat ones.